Several test classes each carry their own private copies of the same small UI-driving helpers. These helpers find a control by name, set text, press a button, read a grid's table, pull the data handed to the newest BC_KT report form, and read the newest file in the output folder. The copies have drifted slightly. Any fix has to be made in four places. The tests should share one definition of these helpers.

Right now this test class defines its own `O` that finds a control by name anywhere in the form. It also has `Bc`, which reflects into BC_KT's private `b_dt` field, closes the form and returns the DataSet. `Excel` reads the most recently written file under the output folder, and `Luoi` casts a DataGridView's DataSource to a DataTable. Another test class has near-identical `O`, `Bc` and `Excel`. ScreenTests and CodeListTests each define `O`, `Go`, `Bam` and `Luoi`, with `Luoi` defaulting to "gr_lke". I want these helpers to live in one place.

The existing Phien helper class already holds shared session helpers, so I'll make these public static there and bring them in with `using static QuameFen.Tests.Phien`. That keeps call sites as bare `O(...)`, `Bc()` and `Luoi(...)`, so no test body has to change. A base class would be the other option, but these are xunit classes with no common base, and a static import is lighter. Phien needs `System.IO` for `Excel`.

Here this file's `Luoi` took the grid name explicitly, and the shared version adds a default of "gr_lke". Existing calls pass a name, so they are unaffected. The local `Xem` helpers stay in each class because they differ. The existing tests passing unchanged is the check that the shared helpers behave like the old copies.